The front safety-door alarm handling looks up its alarm by the bare number 1015 in three places. The show, the log message and the close-box call all depend on that number, which is hard to read and easy to mistype. They should refer to the alarm by a named, shared identifier so the three cannot drift apart.

Today, when the front safety door trips, the code calls Ops.Stop(false), shows a message box for AlarmCollection.Get(1015), and logs a warning that includes that alarm's CN text. When the door is released, it closes the box with Msgbox.CloseBox(AlarmCollection.Get(1015).AlarmID). The comment says the box is closed by alarm ID, so it must be the same ID that was used to show it. With a literal repeated three times, nothing enforces that. A typo or a renumbering in one spot would leave the box stuck open or show the wrong alarm.

I'll switch all three lookups to the named constant AlarmConstID.安全门禁. That keeps AlarmCollection.Get as the single lookup path rather than caching the alarm object in a field, which would change lifetime semantics for no gain. I still need to confirm that the constant's value equals 1015, so behaviour is unchanged. A test should show that the ID shown on trip and the ID closed on release match.